A cell parameter can declare a variable in place only when the whole parameter is the declaration, such as (x = 0.2). A declaration nested in a larger expression, like -(x = 0.1), is not picked up. No variable is registered, so later parameters that use x cannot find it. Wyckoff positions such as x,2x,1/4 need the same variable inside other terms. Any such declaration should register its variable once, and the parameter should read as an expression of that name.

Right now Read only recognises a declaration when its anchored pattern matches the entire text: an opening parenthesis, an identifier, an equals sign, anything else, then a closing parenthesis at the end. If that matches and the pools are a Pools, it either returns the variable already known by that name or builds a new Variable from the right-hand side and registers it. Otherwise the text goes straight to ReadNode. So -(x = 0.1) falls through to ReadNode as it is, with the declaration still inside it, and no variable gets registered.

I'll drop the anchors and run the pattern as a replacement over the whole text. Each declaration it finds registers its variable if the name is new, and is then rewritten to just the name. After that the rewritten text always goes through ReadNode. This handles any number of declarations, and the lone case too: (x = 0.2) becomes x, which ReadNode should resolve from the pool. I limit the right-hand side to characters other than parentheses and equals signs. That keeps a match from running across two declarations or swallowing an outer parenthesis. The cost is that a nested expression can't be a declared value, which is probably fine for simple constants.

One edge case is the index for a new variable. I clamp it so it is never below zero, in case the last key is negative. A test should cover -(x = 0.1) followed by a parameter using x, a repeated declaration that reuses the existing variable, and the plain parenthesised form still working. The hexagonal Wyckoff expectations with 2x belong alongside.